The coin API has misspelled names: the per-currency lookup is called GetAllTypeCoinlData and the subtraction method is called Decale. A few other identifiers across the game code are misspelled the same way. This makes the code hard to search and read. Every misspelled name, and every call to it, should be corrected together without changing behaviour.

In this file, AddCoin, RestCoin, CostCoin and GetCoin each fetch a currency's CoinBaseData through CoinData.GetAllTypeCoinlData(type). CostCoin then calls Decale(A) to take the amount off. These are plain misspellings of "Coin" and "Subtract", and they spread to every caller. I am renaming the CoinData lookup to GetAllTypeCoinData, both the parameterless dictionary overload and the int overload. I am also renaming CoinBaseData.Decale to Subtract and updating the calls here to match.

This is rename-only. The getter still creates an empty pile for an unknown id and still never returns null. Subtract still floors the balance at 0. SetDataDirty and the OnCoinFresh sends in this file stay where they are. I am doing a full rename rather than keeping old-name wrappers, so the typo does not survive. That means I also fix the factory, shop and sell panels, and the related typos such as FactoryDaimond, GetReworldPerMin and the falg parameter. The check is simply that everything compiles with no remaining references to the old names. Coin totals before and after an add, cost or reset should be unchanged.